Several helper names in the multiplayer mod no longer describe what they do. The constant holding the "Kein Token" message is called Anmeldefrist, which suggests a deadline. The method that drops a bought offer from the scrap-trade list is called PlattesLoeschen. The method returning the current Unix time in seconds is called Epoche. Readers of the buying and money-sending paths are misled by these names. They should read as what they mean, with no change in behaviour.

Today the scrap-buy flow and the money-sending flow both fall back to StatusLoesung.Anmeldefrist when Konfig.TokenBeimServer returns null. That constant is just the "Kein Token - …" message, so neither the class nor the field name fits. After the purchase is appended to the done file, the buy path calls StatusSync.PlattesLoeschen(a.Id). That method replaces the Schrott list so the bought offer no longer appears until the next sync. The record sent with the offer uses StreckeZeitSpiel.Epoche(), which is DateTimeOffset.UtcNow.ToUnixTimeSeconds(). Each name hides its job.

I am renaming in place and not adding wrappers or aliases. These are private static nested classes, so nothing outside the enclosing type can depend on the old names. The holder class becomes Texte and its field becomes OhneToken. The removal method becomes SchrottAngebotEntfernen, and the time helper becomes UnixJetzt. The message text, the list replacement logic and the time computation stay exactly as they are. Only the names and their call sites change. In the buy path that means the null-token branch, the Epoche field of the offer record, and the local removal before Api.SchrottKaufen. In GeldSenden it means the null-token branch. I still need to search the rest of the file for any other use of the old names, because the compiler will catch a miss but I'd rather find it first.

There is no behaviour to test beyond what already holds. A check can still pin down two things. A null token should surface the same message in both paths. A successful buy should still drop the offer from the local Schrott list before the server call.